The change-tracking status values on catalog items have misleading names. An item added to a parent is marked SELF_CHANGED, a removed item is marked OTHER_CHANGED, and an item whose own properties changed is marked AUTHOR_CHANGED. Anyone reading the change list has to reverse-engineer what each value means, and the all-caps style does not match the rest of the C# code. The enum members should plainly say Unchanged, Added, Removed and Modified, with the same meanings as today, so that consumers of the change list can understand it at a glance.

Item sets its Status from PossibleChangeEnum in a few places. The constructor starts at UNCHANGED. Adding a child with generateChange resets the parent to UNCHANGED and marks the child SELF_CHANGED. Removing a child does the same but marks it OTHER_CHANGED. The notification path marks the item AUTHOR_CHANGED when _changes is non-empty and then records a clone. The changes getter returns only _changes, skipping children, when Status is OTHER_CHANGED. The comment there already says "an item that was removed", which confirms what OTHER_CHANGED really means.

I'm renaming the members to Unchanged, Added, Removed and Modified. Each one maps one-to-one onto the old value at every use site, so behaviour stays the same. I considered keeping the old names and adding comments, but the names are what readers see in the change list, so the fix belongs in the enum itself. I'm also not adding obsolete aliases. Two names for the same value would keep the confusion alive. If the enum is persisted or serialized by name, the renamed members would break existing data. That still needs a look. Serialization by underlying integer value would be unaffected, provided the enum's declaration order stays the same.

The enum definition lives elsewhere and has to be renamed too, along with every other reference across the project. The compiler will flag any I miss. Tests should pin down the mapping. A new Item starts Unchanged. Adding a child with change generation marks the child Added and the parent Unchanged. Removing marks the child Removed, and a removed item's change list excludes its children's changes. A notified item with pending changes becomes Modified.